Two problems in the Silverlight layout component that hosts content in an HTML parent element. First, on locales that use a comma as the decimal separator, the opacity and alpha filter styles it writes are wrong, so transparency breaks. Second, after dispose, a layout-updated handler on the root visual stays attached and keeps firing. Both should be fixed.

When the visual state is applied to parentElement, the code writes "opacity" with opacity.ToString() and "filter" with string.Format("alpha(opacity={0})", opacity * 100). Both use the current culture. Under a culture such as German, 0.4 becomes "0,4" and 40.5 becomes "40,5". CSS cannot parse those values, so the browser ignores them. The fix is to format both values with CultureInfo.InvariantCulture, passed to ToString and to the string.Format overload that takes a provider. That keeps a dot as the decimal separator whatever culture the user runs. A non-integer filter value can still come out, because opacity times 100 is not rounded. I leave that as it is.

For the leak: Dispose sets disposed and stops the monitor, but nothing detaches Application_LayoutUpdated from the root visual's LayoutUpdated. The element therefore stays referenced and its handler keeps running. I unsubscribe right after StopMonitor, before the early return when !enabled, so the handler is removed even when the control was not enabled. Application.Current.RootVisual may not be a FrameworkElement, so I cast it with "as" and check for null.

A test should set a comma-decimal culture and confirm the style strings use a dot. A second test should confirm the handler no longer runs after Dispose.